In FillMod, the local variable holding the mode cell is named hulvDip. That name reads as if it were the lvDip list itself, or some generic cell, rather than the mode cell selected by ModIndeks. The neighbouring locals hum3, hum2 and hum1 are named after their role, and this one should match them so the method is easier to read and maintain. Behaviour must not change.

FillMod moves lvDip's current item to ModIndeks and casts it to Hucre. It then fetches three cells from lvDipGecikme, starting with the one at m3Indeks. Eight separate if-blocks check the Bayrak flags of hum3, hum2 and hum1 and write a three-character binary string into the Deger of the first cell. In effect the three flags become a three-bit code, with hum3 as the leading digit. The first cell's local is called hulvDip, which only names the control it came from. The parameter is ModIndeks, and the other locals are named by role (hum3, hum2, hum1), so the code reads more clearly if this one is huMod.

This is purely a rename within the method. The local has no scope outside FillMod, so nothing else in the project needs to change. I will update the declaration and all eight assignments together, so the method has no leftover hulvDip that would fail to compile.

I am tempted to collapse the eight ifs into one expression that builds the string from the three flags. That would change the method's shape for no functional gain, so I am leaving the branch structure as it is. A check only needs to confirm that FillMod still writes the same string for each flag combination. For example, only hum1 set gives "001", and all three set gives "111".